The tympanometry XML reader uses local variable names that no longer say what they hold. In the method that builds the multi-Hz result, the DiagnosticLine being filled in is called tempTympanometry, as if it were a throwaway tympanometry object rather than the line the method returns. Nearby code has similar slips: an ear side stored as contralateralEarSize, and a float step called pressureIncrementShort. Maintainers reading this parsing code are misled by these names. They should match the values they hold, and the parser's output must not change at all.

The method builds one DiagnosticLine from the measured data. It sets TestDateTime and Volume, clears Gradient when GradientStatus is Off, sets AdmittanceStatus, takes PeakCompliance and PeakPressure from the first main peak if there is one, and sets PressureRange, PressureRate and SweepDirection. It adds every peak from mtr.Peaks and every non-null point, then adds the line to standardMultiHzTym and returns that. Throughout, the local holding this object is called tempTympanometry. Nothing about it is temporary, since it is the value that goes into the result, and its type is DiagnosticLine, not a tympanometry class. A reader tracing the peak or point handling has to keep translating the name back to what the object really is.

I am renaming it diagnosticLine, after its type. I considered a shorter name like line, or something tied to the collection such as multiHzLine. The method already has several list-like locals such as mainPeaks, and the comments refer to "the line". Naming the variable after its type is the least ambiguous choice and matches how the surrounding comments talk about it. I am leaving standardMultiHzTym as it is, because it names the returned collection and is not part of the confusion.

The same kind of mismatch shows up in a sibling file in this namespace, and I am fixing it at the same time so the reader stays consistent. contralateralEarSize holds the result of GetContralateralEarSide and is assigned to ContralateralEarSide on both screenings and reflexes, so it becomes contralateralEarSide. pressureIncrementShort is computed as a float division and added to a float accumulator. Only the array element is cast to short, so the suffix is wrong and the name becomes pressureIncrement. In each case every use sits in the same method, and the compiler will flag any reference I miss. None of these names is public, so no callers outside the methods are affected.

This is purely a rename, so the edge cases are about leaving behaviour alone. The Gradient clearing, the rule that sends any unrecognised direction to PositiveToNegative, the skipping of null points, and the rule that the first peak in mtr.Peaks sets the peak values must all work exactly as before. I am not reordering statements or folding assignments together, so a review can confirm that only identifiers differ. Any behavioural cleanup belongs in separate work that can be judged on its own.

For testing, the useful check is that parsing a known TympStar Pro session gives the same DiagnosticLine as before. That means the same PeakCompliance and PeakPressure from the first peak, the same SweepDirection, the same point count with nulls dropped, and the same Gradient value. On the reader side, the same ContralateralEarSide should appear on screenings and reflexes, and the pressure axis values should be unchanged. If such tests already exist they should pass untouched. If not, a snapshot-style assertion on one sample file would pin this down.